Several helpers in the common library copy a value into a local variable just to return it on the next line. In the DateTime extension methods this is needless noise. Tidy these up so each method returns its expression directly, with exactly the same behaviour as today.

Right now GetGMTOffset copies value into a local named temp and then returns the hour part of temp minus temp.ToUniversalTime(). DateTime is a value type, so the copy gains nothing. The method that builds a date from one value's date and another's time constructs a DateTime into newDateTime and then returns it. Both locals are pure ceremony. The same pattern turns up in the FluentSql logger setter, the data reader enumerator, StoredProcHelper and the XML deserializer, plus a stray double semicolon there, so I'm cleaning those up in the same pass.

This is not a behaviour change. The comments on these methods stay as they are. GetGMTOffset still returns only the whole-hour part and still depends on the value's Kind. The combining method still drops milliseconds and Kind and yields an Unspecified result. I am deliberately not "fixing" those quirks here, because mixing semantic changes into a cleanup makes review harder. Existing tests should pass unchanged. A useful test would pin a +5:30 style offset returning 5, and check that the combined DateTime has zero milliseconds and Unspecified Kind.